The error-page code that prints an exception and its inner exceptions uses meaningless local names (ex2, ex3), so it is hard to read and review. The names should say what they hold: the collected chain of exceptions and the one being printed. The page output must stay exactly the same.

The method walks from excp through each InnerException and collects every exception into a list called ex2. It reverses that list so the innermost, "real" error prints first, then loops over it with ex3. For each one it writes the HTML-encoded message, type name and stack trace, then an empty paragraph. The names ex2 and ex3 read like leftovers of ex and hide that one is the whole chain and the other a single entry. I am renaming them to exceptionChain and exception. I am keeping the loop, the Reverse call and the string.Format calls as they are, because swapping in LINQ or reworking the markup is a different change and could alter output.

This is a pure rename, so behaviour must not move. That includes the single-exception case and the innermost-first order. A test that renders the page for a nested exception and checks that the innermost message comes first, with the same markup as today, would lock that in. Similar name cleanups are going on elsewhere, such as the regex constants in the XML helper. They are independent of this one.